The several-reference weak function wrappers, those taking two or three references, can stop working right after a garbage collection even while every object they were given is still alive. This happens because nothing keeps the object they track alive. They should keep invoking for as long as any of their references lives and stop only once all of them are collected, as the single-reference wrapper already does.

Today the two- and three-reference constructors of WeakReferenceFunc pass a fresh Tuple.Create(r1, r2) (or r1, r2, r3) to the single-reference base, which holds it weakly. Nothing else references that tuple, so it can be collected at the next collection regardless of r1 and r2. The function then behaves as if its targets were gone. The doc comment even admits this. Holding r1 and r2 strongly inside the wrapper would fix collection but defeat the point of a weak wrapper. Changing the base to track several references would ripple through every subclass.

The action side is getting a WeakTuple.HeldBy helper. It attaches the tuple, through a ConditionalWeakTable keyed on each non-null reference-type argument, so the tuple lives exactly as long as one of its references does. Value types and nulls are skipped. I reuse that helper in both Func constructors and fix the comment. A test should create a wrapper over two live objects, force GC.Collect with finalizers, invoke it, and check it still runs while GC.KeepAlive holds the objects. That mirrors the action test being added.